The wall-drawing and wave-spawning tests bake in assumptions about the screen-to-world mapping. They expect the window centre to land exactly on the origin and a press 80 pixels to the right to land at x = 1. They compare positions within hand-picked tolerances through a local AssertNear helper, and they repeat the same mouse-press-and-release sequence twice. These tests should break only when the game's behaviour is wrong, not when the projection, window size or camera changes. They should check that walls and waves sit exactly at the world points the game reads under the pointer. The duplicated drag setup should be shared.

Today the wall test presses at (400, 240) and releases at (480, 240). It then asserts that the straight wall starts near Vector2.Zero and ends at a point whose X is 1 to four places. It asserts that the round wall is centred near zero with radius 1. The wave test likewise asserts each particle's X is 1. All of these numbers depend on the current window size, the camera's initial position and zoom, and the exact projection. None of that is what the tests mean to check. They mean to check that the wall and wave use the point under the pointer.

The tests already read the game's own view of the pointer for the end point, through game.ScreenPointToWorld(Point.Zero) called right after the frame. I'll use that for every point. I'll add a Drag helper that does the two mouse moves and frames, "startClick" and then "endClick", and returns the world point read on each frame. The straight wall's vertices should then equal start and end exactly. The round wall's centre should equal start, and its radius should equal Vector2.Distance(start, end). In the wave test I read the pointer after the "rightClick" frame and require every particle of the last wave to sit exactly on it. Exact equality is the right check here, since the game stores the same computed values. A tolerance would only hide a mismatch.

I'm not just widening AssertNear's tolerance or keeping the hard-coded 1. That would keep the coupling to the projection that makes these tests fragile. Once the wall tests no longer need it, AssertNear has only one use left, the camera-movement check. There I'll assert X and Y separately with Assert.Equal at five decimal places and drop the helper. That check does compare against a computed step, so precision-based comparison still fits.

One subtlety is that ScreenPointToWorld(Point.Zero) appears to return the world point under the current mouse, not under screen coordinate zero. I'm relying on that as the existing test already did, so the helper must read it right after each frame, before the mouse moves. For the round wall, the second drag happens after a "swapWall" frame, and the shape is checked after swapping back. Start and end are captured during the drag itself, so the camera stays the same between capture and wall creation.

The tests should pin down three things. A straight wall's endpoints are exactly the press and release world points. A round wall's centre is the press point and its radius is the distance between the two points. A right-click wave's particles all start at the pointer. Undo and delete behaviour stay as they are.